When a QC inspection moves stock through ExecuteSpInventory, the inventory service works out the lot to move on its own. That lot comes from the transaction view, and for negative quantities it comes from QC_LOT. So a caller that already knows which lot the inspection concerns cannot make the movement land on that lot. Callers need a way to say which lot is moved, so the inventory follows the inspected lot. Existing callers must behave exactly as before.

ExecuteSpInventory works out `tolot` from `modeltransview`. When `pqty` is negative and `QC_LOT` is set, it switches `tolot` to that QC lot. Otherwise it keeps whatever was derived before that point. Nothing lets the caller override this. The QC inspection flow probably already holds the exact lot under inspection, and the view-based derivation can pick a different one. The stock then moves against the wrong lot.

I'll add an optional `currentLot` parameter at the end of the signature, defaulting to null, so every existing call compiles and behaves the same. When it is non-empty, it wins over both the derived lot and the `QC_LOT` branch. I assign it after that branch so the override order is obvious. I check with string.IsNullOrEmpty, so an empty string is treated like no lot given. I prefer this to changing how `QC_LOT` is read, because that would affect every caller that passes a negative quantity. Only the branch shown here is covered. The write-off path and any other branches that compute a lot should be checked to see whether they need the same override. The QC caller still has to be updated to pass its lot.

Tests should cover two cases. With `currentLot` given, `tolot` equals it for both positive and negative `pqty`, even when `QC_LOT` is set. With it null or empty, the earlier result is unchanged, including the `QC_LOT` switch for negative quantities.